Starting a second game in the same window draws the board wrongly. Apple cells no longer look the way they did in the first game, because cells keep the drawing of the previous game's head, apples and barriers layered with the python body. Each new game should draw its board exactly as a freshly started first game does, however many games came before. The window should also stop holding on to drawing resources and closed dialogs as it is used, since repeated painting and reopening menus should not keep piling these up.

When a new game starts, the reset loop walks the grid. For each interior cell it attaches PictureArray_Paint, hides the cell and invalidates it. Nothing detaches what the last game attached. A cell that was an apple still has PictureArray_PaintApples, a former head still has PictureArray_PaintHead, and a barrier still has PictureArray_PaintBarriers. Each pass also stacks another copy of PictureArray_Paint. Once the new game places its own apples, a cell can carry the body painter several times plus old and new apple painters. It then paints in whatever order those handlers were subscribed, so the second game looks different from the first.

I want every interior cell back to exactly one handler, the body painter, before the new layout is drawn. Unsubscribing a delegate that is not subscribed is a no-op in .NET events. A fresh new PaintEventHandler for the same method on this instance compares equal to the one subscribed earlier. So before the single += I can unconditionally remove PictureArray_PaintHead, PictureArray_PaintApples, PictureArray_PaintBarriers and PictureArray_Paint itself. The alternative would be to track which cell had which painter, or to rebuild the PictureBoxes on every new game. The first adds bookkeeping that can drift. The second means relaying out controls. Blanket removal is the smallest change that makes the reset idempotent.

The same stacking happens during play. Where a cell's contents is incremented, the code removes PictureArray_PaintHead and adds PictureArray_Paint. If that cell already had the body painter, it gains a second one. I'll remove PictureArray_Paint right before adding it there as well, so the body painter stays single. I should still check the other places that attach painters, such as apple placement and the head moving. They probably have the same add-without-remove pattern, and I'll look at them before treating this as complete.

Two resource problems sit nearby. Every paint handler allocates a new SolidBrush on every call and never disposes it, so each repaint leaks a GDI brush. Switching to the stock Brushes.Green, Brushes.YellowGreen, Brushes.Brown, Brushes.Tomato, Brushes.Yellow and SystemBrushes.Desktop gives the same colours with no allocation. Those are shared objects, so nothing may dispose them, and the shared brush field must not be disposed later. The menu handlers for apple count, barrier count and rules show a modal form with ShowDialog and drop it. A form shown modally is not disposed when it closes, so I'll dispose each one after ShowDialog returns. The DialogApples, DialogBarrier and DialogRules fields then hold disposed forms. I should confirm nothing reads them after the dialog closes.

There is an edge case in the reset. The loop's other branch handles border cells, which use PictureArray_PaintContour. I am leaving those alone, since they are presumably set once and never repainted as something else. The Visible = false and Invalidate calls stay as they are.

The test should pin down the visible symptom rather than the handler lists. Start a game, find the first cell whose contents is -1 (an apple), and render that PictureBox into a small bitmap by calling OnPaint directly. Keep the pixels, then start a new game, accepting the confirmation dialog with OK. Render the new first apple the same way and assert the pixels match. Any leftover head or body painter layered over the apple changes those pixels, so the test fails without the reset and passes with it.